The mesh poser shows and hides the wrong vertices. Showing or clearing one pose also changes the first vertex of the next pose, so quads come out half-drawn and clearing one pose leaves the wrong set on screen. The ping-pong play mode pauses on its end poses instead of turning straight back, and it drops the invert setting on the way back down. Re-finding submeshes by separator ignores the maxSubmeshes cap. Poses should switch whole and cleanly, and ping-pong should honour invert in both directions.

In MeshPoserNew, every show and clear loop ends at submeshes[submesh + 1] + 1. That upper bound is exclusive, so each call also writes the first vertex of the following submesh, and the doc comment on submeshes even describes that overlap as intended. With placeholder poses laid out as quads of vertices 4k to 4k+3, this half-lights or half-clears a neighbouring quad. The Shown helper in EngineTest only samples vertex 4k+1, which is why the bleed never showed up in tests. I'll make the bound the next submesh's start vertex in all four loops and fix the doc comment. The last submesh still runs to zeroVertices.Length. I'm fixing the bound rather than describing the overlap as a feature, because a pose is a self-contained piece of mesh. I'll also make Shown assert that every lit quad is lit on all four corners, so a partial quad fails loudly.

The ClearPose test then needs an expectation that checks what clearing really leaves on screen: clearing pose 2 after ShowPose(0) and AddPose(2) should leave quads 1 and 3. Mode 2 of PlayAnimStepsThroughPosesWithTheirDelays should be on pose 1 after the second half-second, not still sitting on 2. That reflects ping-pong turning back without holding its end pose. The ping-pong logic in NowPlaying probably needs a look for that hold, and for where it drops invert.

The new ping-pong test runs three poses with invert on. It samples the single hidden quad every half second and expects 0, 1, 2, 1, 0, which pins both the turnaround and invert surviving the descent. Finally, setting maxSubmeshes to 2 and re-triggering findSubMeshesBySep must yield only {0, 4}.